Some local names in the CrunchMania codec are misleading or too terse. The decode loop's counter is named as if it counted shared matches, when it actually counts decoded symbols. The header check uses single-letter names for the two sizes. Clearer names would make the format logic easier to follow and review, with no change in behaviour.

In the Huffman block decoder, a 16-bit count plus one bounds the loop. Each iteration decodes one code from lengthTable. A code with bit 8 set is a literal; any other code is a match length. So the count is the number of symbols, literals and matches together, not a count of shared matches. The name sharedMatchCount misleads anyone who reads the loop. In the detection routine, u and p are read as big-endian 32-bit values at offsets 6 and 10, then checked against zero and 6. Judging by the check, they are probably the unpacked and packed sizes.

I'll rename them to symbolCount, unpackedSize and packedSize. The reads, offsets, bounds and conditions stay exactly as they are. Nothing outside these locals refers to them, so no other code needs to change. Because behaviour is unchanged, the existing decode and detection tests should still pass as they are, and no new test is needed.